In the ChatCenter legion-status handler, the string array passed to the message box is called jobList, but it holds the legion name used as format arguments, not any jobs. The name misleads readers. It should be renamed to match what it holds, with no change in behaviour.

Today the handler stores the reply in UserData.Instance.Legion. It builds a one-element String array named jobList and fills slot 0 with the LegionName in both branches. When LegionID is 0 it broadcasts Chat_RejectLegion, otherwise Chat_EnterLegion. It then hands the array to Alpha_MsgBox.setFormatInfo inside the CreateMessageBox callback. Nothing in that array is a job, so the name is probably left over from copied code. It suggests a meaning the code doesn't have.

I'm naming it formatInfo because it is passed straight to setFormatInfo, so the variable reads as the format arguments for the message text. It is local to this method and also captured by the delegate, so all four uses must change together: the declaration, both assignments, and the setFormatInfo call. This is a pure rename. Array size, contents, branch logic and broadcast order all stay the same. A check only needs to confirm that the message box still gets the legion name for both the exit and enter cases.